The AFS download tests read values back from the database by opening their own connection through DbConfReader and building SELECT statements by concatenating GUIDs into the SQL text. The token insert also splices the token into the statement text instead of passing it as a parameter. The site test helper can already run parameterized statements, but it cannot return a value, so each test repeats the connection boilerplate. I want the tests to insert rows and read back single values through the same parameterized helper. That cuts the duplication and keeps every test query parameterized.

Today the site helper's Sql method opens a connection from DbConfReader, binds the values as parameters @p0, @p1 and so on, and runs ExecuteNonQuery. It returns nothing. Because of that, the Attachment helper inserts the afs_file row through Sql and then opens a second connection to look up the row's id by guid, with the guid concatenated into the query. The public-file test does the same to read the views counter. The token insert builds its VALUES clause by string concatenation even though the helper could bind it.

The smallest fix is to make Sql return object and switch it from ExecuteNonQuery to ExecuteScalar. Existing callers that ignore the result keep working, because ExecuteScalar still runs the statement. Callers that want a value then get the first column of the first row. For the insert I can append RETURNING id, which the database appears to accept since the tests already use now() and interval '1 day'. That collapses the insert and the follow-up lookup into one round trip and removes the second query by guid. I considered adding a separate query helper, but a second method would duplicate the parameter-binding loop for no real gain. One thing to watch is that ExecuteScalar returns null when no row comes back, so Convert.ToInt32 would quietly yield 0. That is acceptable here because each of these queries should always return a row.

The token insert moves to @p0 with "tok-" + guid as the value, and the views check becomes a parameterized SELECT whose result goes straight to Assert.Equal(2, ...). The tests still need to pin down the same behaviour: the attachment downloads with the right content-disposition, a valid token succeeds and an unknown one fails, and two public downloads increment views to 2.